The profile field group page in the membership control panel misbehaves. Every first visit renders in the modal layout even when the query string does not ask for it. Dragging fields between the available and current lists does nothing until after a postback, and changing the group dropdown does not navigate either. After saving, the page keeps showing the old field assignments, and group names that contain tokens may not be resolved. The page should render modal only when requested, be fully interactive on first load, show the saved state right after saving, and resolve token names.

Today `isModal` is computed as the query string flag OR `!this.IsPostBack`. On any first GET the page therefore counts as modal. If a `FieldGroupID` is also present, it injects the `RenderHead` output meant for the popup, even when the page was opened as a normal settings page. The comment states this as intended, but in practice it pushes the popup chrome onto the regular view. The modal decision should come only from `CommonKeys.IsModal`.

The `initializeProfile` startup script is registered only inside `if (Page.IsPostBack)`. This script wires up the sortable lists and the `.group-list` change handler that navigates through `SettingsUserProfileGroups`. On the first request the lists come out as plain markup, and nothing is sortable or navigable until some postback happens. No branch of the page works without that script, so I will register it every time the group list is built instead of inventing a separate first-load path.

The save handler has a subtle bug. It declares `var fieldGroup = UserProfileService.GetUserField(...)`, which shadows the page's `fieldGroup` member. The removals and additions go into a local variable while the page-level group, resolved earlier in `OnLoad` (falling back to `GetFieldGroups().FirstOrDefault()`), stays stale. Nothing rebinds after the success message either, so the rendered lists reflect the state from before the save. I will assign to the member instead and call `DataBind()` once the status message is bound. The page then renders from the group that was just modified. The lighter option of only dropping `var` would still leave the controls bound to pre-save data, so the rebind is needed. I should check that `DataBind()` does not register the startup script twice in a way that breaks. `RegisterStartupScript` keyed by "initializeProfile" probably de-duplicates, but that needs a look.

`OnLoad` never calls `base.OnLoad(e)`. That means the `Load` event and any base-page load logic are skipped for this page. I will add the call at the end of `OnLoad`, after `fieldGroup` is resolved, so anything hooked to `Load` sees the resolved group. The ordering matters: calling it first would run subscribers before the group exists.

Group names go through `ProcessTokens` after `IContentFragmentToken.Evaluate`, and that probably depends on a `TokenService` that was never assigned on this page. I will resolve `IContentFragmentTokenService` from `Valbeto.Evolution.Context.Current` in `OnInit`, the same way the sibling membership pages now do. The `UserProfileService` accessor now lives on `BaseMembershipPage`, so this page can rely on it. I should confirm that `TokenService` is a settable member here.

A test should cover four cases. A first GET without the modal flag must not be treated as modal, even when `FieldGroupID` is present, and a GET with the flag still is. The "initializeProfile" script must be registered on a non-postback request. After a save that removes one field and adds another, the rendered current-fields list must match the posted IDs. Finally, a group whose name holds a resource token must render with the token resolved. The hard-coded "ctl00$body$" form key stays as it is and is out of scope here.